Every database connection in the infrastructure layer is hard-wired to SQL Server. Connections are built directly as SqlConnection, and bulk inserts cast to SqlConnection and SqlTransaction. That makes it impossible to run against any other ADO.NET provider, for example for tests or another deployment. We want the provider to be chosen by configuration, with SQL Server staying the default when nothing is set. Bulk copies should keep working on whichever provider is chosen.

In UnitOfWorkContext, the unit of work and the request-log connection are both created with `new SqlConnection(...)`. BulkCopyAsync casts Connection and Transaction to the SqlClient types and runs SqlBulkCopy. With any other provider, those casts throw. LogDbContext, WebSessionWriteContext and DapperEntityUpdater use the same pattern. I want a single static factory that returns SqlConnection when no provider name is configured and otherwise goes through DbProviderFactories. The provider name is read from Configuration:DbProvider when infrastructure services are registered. A static fits better than DI here because some of these classes build connections in places the container does not reach easily. Each class building its own provider switch would scatter the decision.

Bulk copy needs a fallback. On a SqlConnection I keep SqlBulkCopy and pass the transaction as `as SqlTransaction`. On any other provider I run one positional INSERT per row through Dapper, mapping DBNull to null. That matches SqlBulkCopy's default ordinal column mapping. The cost is that it is slow for large tables. The destination name is put into the SQL text as given, so the temp table "#SessionUpdates" probably only works on providers that accept that syntax. Signatures that return SqlConnection have to become DbConnection. Tests should check that the default path still yields a SqlConnection, and that the fallback inserts every row, in column order, with nulls preserved.